When the player starts or stops running, the camera blend between the walking and running positions snaps to the end almost at once. The interpolation factor passes 1 after about one second, so the blend stops short of the three seconds the code is meant to take. It also ignores the game's time scale, which the end check does take into account. At the end of each blend the camera often jumps somewhere wrong. The blend should run smoothly over its full duration, honor slow motion, and finish at the normal follow-camera offset.

In states 2 and 3 the camera position comes from Vector3.Lerp between `stop` and `run`. The factor is (Environment.TickCount - lerpTime) / 10000f * 10f, which is just elapsed seconds. The exit check compares elapsed seconds times Game.TimeScale against 3f. The two disagree in two ways. The factor reaches 1 after one real second, so for the rest of the window the camera sits at the target, or beyond it if Lerp does not clamp. The factor also ignores TimeScale, so in slow motion the visible blend and the end condition drift further apart.

My fix is to use the same scaled elapsed time in both places and divide the Lerp factor by 3f. The factor then runs from 0 to 1 over exactly the window the exit check uses, and at a time scale of 0.5 the blend stretches to 6 real seconds as the existing comment says. I'm changing the factor rather than the threshold because the comments and the state machine already treat 3 scaled seconds as the blend length. I'm updating the comment on state 2 to match, so 1500 ms gives 0.5 at normal speed.

The second bug is the end-of-blend snap. It calls GetOffsetPosition(cs) or GetOffsetPosition(ct), and cs and ct are the lerped positions themselves. So a position gets treated as an offset from the player. I'm replacing it with the configured offset new Vector3(gcposx, gcposy, gcposz), which is probably the same offset the follow state uses. On the last frame the factor can slightly exceed 1, so whether Lerp clamps still needs a look. A test should pin down that the factor is about 0.5 at 1.5 scaled seconds, that the end time doubles at TimeScale 0.5, and that the final position equals the player offset from the gcpos values.